The database-connection entry balloon pops up in the wrong place. Its vertical position is computed from the central area's horizontal offset rather than its vertical one, so it can appear far from the central panel. It should open just below that panel, 55 pixels down, with its left edge 55 pixels in.

Right now the handler builds the balloon, frmBallonEntradaTextoDataBaseConnections, with the control and the 1-based record number from lblNumberRegisterConnectionDataBase. It then sets the balloon's Location. The X part is panCentralArea.Location.X + 55, which is right. The Y part is panCentralArea.Location.X + panCentralArea.Height + 55, which is a copy-paste slip: it uses X where Y belongs. The balloon only lands under the panel when the panel's X and Y happen to be equal. Otherwise it drifts up or down by their difference.

The fix is to use Location.Y for the vertical term. I'm keeping the rest as it is, including the +55 offsets and the use of the panel's Height, and not reworking the placement into screen coordinates. A check should pin down that the balloon's top equals the panel's Y plus its height plus 55, even when the panel's X and Y differ.